DisplayManager's static activation factory lookup still goes through an older WindowsRuntimeObjectReference.GetActivationFactory path, taking a UTF-8 class name and an IID member on the statics interface type. Other projected classes resolve statics factories another way. Bring DisplayManager in line so its statics resolve like the rest of the projections and build against the current runtime API.

Right now _objRef_Windows_Devices_Display_Core_IDisplayManagerStatics lazily fills _IDisplayManagerStatics by calling WindowsRuntimeObjectReference.GetActivationFactory. It passes a u8 literal for "Windows.Devices.Display.Core.DisplayManager" and the IID from IDisplayManagerStatics.IID. The other projections being updated alongside, such as LowLevelDevicesController, PrintExtensionContext and WiFiAdapter, call WindowsRuntimeActivationFactory.GetActivationFactory with a plain string and an in reference to a centrally declared IID in ABI.InterfaceIIDs. DisplayManager should use the same shape, so I'm switching both the call and the argument forms.

That needs an IID_Windows_Devices_Display_Core_IDisplayManagerStatics entry in ABI.InterfaceIIDs, derived from the name like its neighbours. I'm keeping the ??= lazy cache and the field as they are. Callers of the property and the IDisplayManagerStatics.IID member still need a look in case anything else depends on them. A test should activate the factory and call a static, such as creating a DisplayManager, and confirm the resolved IID matches the interface's real IID.